The payment terms list in the central manager currently shows only inactive payment terms by default, which is backwards. By default it should list the active ones. A view model that supplies its own filter should still be able to override this.

The controller's BasicFilter defaults to "Inactive =1". So unless the view model provides its own BasicFilter, the list of payment terms only shows rows flagged as inactive. Users opening the screen expect to see the terms they can actually use, so the default condition has the wrong value. The fix is to flip it to "Inactive =0" and update the summary comment to match. I keep the same string format, including the spacing, because the comment says the combined base filter recognises that this filter mentions Inactive and leaves it out when the base filter also does. I probably shouldn't change that matching. GetDataAsync and DefaultSelectedIsDesc stay as they are.

The override path still needs a look: any view model that sets its own BasicFilter keeps its behaviour. I should also check whether anything depended on the old inactive-only default. A test should pin down that the default filter returns only rows with Inactive 0. It should also check that a base filter which already mentions Inactive is not duplicated.